Three things are broken in the game. Taps on the world map islands are sometimes ignored, and after quitting a level from the settings the islands stop answering at all. Turning on camera tracking marks a part, but the camera never follows it during the simulation. An achievement's "unlocked" notification stays on screen and never goes away. All three should just work.

The world level state machine runs from FixedUpdate, behind m_bFixedUpdate and a null check on m_worldLevelSystem. A tap is only seen in a frame, and not every frame has a fixed step, so a touch can be missed. The tests work around this by tapping up to three times. Worse, the settings' quit clears m_bFixedUpdate and nothing sets it again, so level selection goes dead. I'll call m_worldLevelSystem.m_stateMachine.exec from Update instead, which runs every frame and doesn't depend on that flag. FixedUpdate keeps only the environment update, guarded by m_environmentSystem. I still need to confirm that m_worldLevelSystem is set by the time Update gets past its early return, since the null check no longer covers it. Once this is fixed, the retry loops and the manual resetting of m_bFixedUpdate in the tests can go. The quit test should tap an island again and expect the level instruction screen.

For tracking, while in m_stateRunSimulation I'll move m_CameraMain to the x and y of m_cameraTrackingTarget. I keep z unchanged and skip this when tracking is off or the target is null. A test should check that the camera's y matches the target while tracking, and stays put after tracking is switched off.

For the notification, I'll add a self-dismissing timer component to the AchievementNotification prefab when resources are loaded, so every instance hides itself. I should check that this setup runs only once; otherwise the prefab would collect duplicate timers. A test should check that the "unlocked." text is gone after enough frames.